The real-time curve form still creates its chart control from the `Graph` namespace, while the form's code now uses the `ZedGraph` library directly. It should build and open against `ZedGraph`. Its Show toolbar button is icon-only, and it should also show its caption.

In the form's designer code, `zedGraphControl1` is created as `Graph.ZedGraphControl`. The code-behind now imports `ZedGraph` instead of `Graph` and no longer imports `ObdaVik`. Left alone, the designer and code-behind probably disagree on the control's type, or the designer points at a namespace the project no longer relies on. I retarget the constructor call to `ZedGraph.ZedGraphControl` rather than adding an alias or keeping a wrapper. That way the field type and the rest of the form (for example `IsShowContextMenu`, `PointPairList`) all refer to the same library. The field declaration elsewhere in the designer file probably needs the same change, so I still need to check it.

`toolShow` uses `ToolStripItemDisplayStyle.Image`, so its text never appears. Switching to `ImageAndText` makes the caption visible next to the existing icon. The caption is probably what `LoadResource` sets for the culture passed in.

A check should confirm three things: the form constructs, `zedGraphControl1` is a ZedGraph control, and `toolShow` displays both image and text.